The setting-file copy routine sizes its input and output buffers, and decides when to stop collecting output values, from `setUred`. These limits should be a fixed 16 entries that do not depend on `setUred`, so the copy behaves the same whatever that value is.

Right now `datacopyin` and `datacopyout` are allocated with `setUred` slots. The output-collection loop stores `values[15]` into `datacopyout[htmt]`, increments `htmt`, and breaks when `htmt == setUred`. The comment above the allocation also states the capacity as `setUred`. That ties the buffer size and the early exit to a value that is probably not meant to describe this file's row count. If `setUred` differs from 16, the arrays are the wrong size for this data.

I'm replacing all four uses with the literal 16: both allocations, the break condition, and the comment, which should say 16 so it matches the code. I'm using a literal rather than a new named value because this method is the only place that needs it, and the `setUred` line in the comment is the only limit written down here. The input parse loop still has no bound check on `datacopyin`, so a file with more than 16 input rows would still index past the end. That needs a separate look. A test should check that both buffers hold exactly 16 entries, and that output collection stops after 16 whatever `setUred` is.